Nothing checks that the old brothers' top, opened from the world map, works end to end against the local game server. Its list button should show the count of new brothers that the server reports through the brothers' new-count request. Opening the list should show the brother the server holds, by name, and seeing the list should clear the new count. Without a test covering this, a break anywhere in that flow (count request, badge, list fetch, clearing the count) could go unnoticed.

The test class already starts a local GameServer with its default data, hosts it, and brings up the UI via Start(), waiting for the information list before doing anything else. I want a test in the same style. Before opening anything, it should issue BROTHER_GET_NEW through APIAgent.Access, the way PopupBrotherTop asks for it, using the ApiTests.Client helper. Then it waits until a reply arrives, so the count is in place before the popup reads it.

Next the test calls OnTapOpenOldBrotherTop on the active ScreenWorldMap and takes the top modal as a TW_PopupOldBrotherTop. The badge label under ListBtn/Alert/Num should read "1". I expect one new brother because the default server data probably holds one brother. That is worth confirming in the data directory, and the same goes for the "Old Friend" name I plan to assert.

Then the test opens the list with OpenPopupBrotherList. The list fetch is asynchronous, so I poll with RunUntil until the top modal is a TW_PopupOldBrotherList that has exactly one ListPartBrother. I only check the Name label after that, to avoid racing the list build. Finally, BrotherManager.Instance.NewBrotherCnt must be 0, which pins down that viewing the list clears the count. This is test-only work; whether the production path already clears the count this way still needs a look.